The method that fills the order, material-trace and material-total tables computes each row's over-order quantity and money, need-to-pay quantity, material need and material waste. It uses locals named only by number (num2 through num19, str2, str3), so reading the formulas means tracing each number back to the column it was parsed from. That slows review and makes mistakes in the business rules hard to spot. Please give these locals names that say what they hold, so each formula reads on its own. Every computed result must stay exactly as it is today.

The method walks three data tables. For each row of gh_stock_input_query it parses gmid_d_paynum, gsd_d_num, gsd_n_increase, gsd_n_deductionNum and gsd_d_price into num2 through num6. If the paid quantity is more than the ordered quantity times one plus the increase rate, plus 0.1, it fills OverOrderNum and OverOrderMoney, and it sets NeedPayNum to paid minus deduction when paid is positive. The material_use_trace loop parses gpu_n_cost, got_n_produceNum, gsd_d_num and gmid_d_num into num8 through num11 and uses them for the arrival-state test and MaterialNeed. The order_material_total loop reads a type string and five numbers into str3 and num14 through num18, and builds a waste figure in num19.

Nothing is broken in behaviour. The trouble is that none of these names carries meaning. A reader checking whether "num2 > num3 * (1 + num4) + 0.1" is the right rule first has to scroll up and find which column each number came from. The comments near the formulas describe them in business terms, for example paid minus deduction, or needle count × 1.5 / 100 × pieces × machines. The code below those comments never uses those terms, so comment and code are hard to match up.

I only rename locals. I keep every expression, constant, condition and column string as it is. Each name follows its source column: payNum, orderNum, increaseRate, deductionNum and price in the first loop; unitCost, produceNum, orderNum and incomeNum in the trace loop; materialType, machinePiece, machineNum, needlePiece, lineCount, materialCalNum and wasteNum in the totals loop. In the filter for the one named user, num13 and str2 become rowCount and materialName. I could also pull the repeated parse-if-not-empty blocks into a helper. That would make the change larger and mix a structural change into a rename, so I hold off and keep the result easy to check line by line. The names time, time2, a, row, row2 and row3 are outside this pass, and I leave them as they are.

One point needs care. orderNum is used in both the first and second loops. Each declaration sits inside its own for-loop body, and those scopes are siblings, so C# should accept it. I still need to confirm that no local named orderNum, or any other new name, is declared in the enclosing method scope. That would cause a compile error. I also check that needlePiece, which is divided in place by lineCount when lineCount is above zero, keeps that compound assignment. I also check that the 0.7 and 1.5/100 factors, the 0.1 tolerance and the rounding to 1 and 2 places are unchanged.

This is only a rename, so nothing outside this method has to change. The locals are not visible elsewhere, and the DataRow column names they read from and write to stay the same. The remaining numbered locals in the parts of the method I am not touching could get the same treatment later, but I leave them alone here to keep the change small.

A test should lock down the outputs, not the names. With fixed rows it should check OverOrderNum and OverOrderMoney for a paid quantity just above and just below the ordered quantity times one plus the rate, plus 0.1. It should check NeedPayNum for a row where paid is zero and a row where the deduction exceeds paid. It should check MaterialNeed rounding, and MaterialWasteNum and MaterialTotalNum for the 表线 type, the 底线 type, and a row with zero lineCount. The same values should come out before and after the rename.